Degree-to-radian conversion is written out as a bare literal wherever a sprite is rotated or a point is orbited, and it is written inconsistently. Some places use 0.017453292f, others 0.0174532925f or 0.017453292519943295f, and a few comments refer to the number itself. This makes rotation code hard to read, lets small precision differences creep in between objects, and invites typos. All of these call sites, including the comet-style orbiting enemy's position and its four draw poses, should use one shared, named conversion so every rotation in the game converts degrees the same way.

In this file the orbiting object keeps its angle, orbit, in degrees. It feeds that angle to HelperMethods.RotateAboutOrigin after multiplying it by 0.017453292f, and that gives the position of rec's top-left corner. The draw code then has four branches: the loop and cooldown frames while burning out, and the flinch and idle sprites otherwise. Each branch passes (orbit - 30f) * 0.017453292f as the SpriteBatch rotation about the sprite's centre. That makes five copies of the same magic number in one file, and the same number appears in many other files across the project.

These literals are not all the same. This file uses 0.017453292f. Elsewhere I find 0.0174532925f in the clock and gear drawing, 0.017453292519943295f on the textbook ray and the falling rocks, and .017453292f on a jump rotation. As floats they all come out at or very near pi/180, so nothing looks visibly wrong today. The real problem is that nothing ties them together, and each one can drift or be mistyped on its own. A named value on HelperMethods, the class that already holds RotateAboutOrigin, puts the conversion where the geometry helpers live. Every call site then reads as "degrees to radians" and not as a number the reader has to recognise.

I could use MathHelper.ToRadians or MathHelper.Pi / 180 at each site instead. That would also remove the literal, but it puts either a method call or a division into every per-frame draw. It also does not fit the existing pattern, where these sites simply multiply by a factor. I would rather have a single constant field, degreeToRadian, that every site multiplies by. It is a drop-in substitution and keeps each expression's structure intact. I will define it as a const float computed from pi/180 so there is exactly one source of truth. Comments that name the raw number, such as the wheel and jump comments, should be updated to name the constant, so they don't describe code that no longer exists.

For edge cases, sites that used the shortest literal will see no change in rotation once they use the named value, because 0.017453292f already rounds to the same float as pi/180. On the comet's orbit position is therefore unchanged before the (int) cast, so collision rects do not move. The arithmetic around each multiplication must stay exactly as it is. That includes the -30f tilt offset, the +130 wheel offset, the 360 - gearRot1 reversal and the ±54 meteor tilt. Only the factor changes. I also need to search the whole project for every variant of the literal, including the ones with and without a leading zero, so none are left behind.

A test should pin down that HelperMethods.degreeToRadian equals (float)(Math.PI / 180) and that 180 degrees times it is within float epsilon of MathHelper.Pi. A second check could call RotateAboutOrigin with a known orbit, such as 90, and compare the result against a hand-computed position. That confirms the comet's orbital path is unchanged within rounding.